When a node's colour or background-colour value can't be parsed, the error message names the node twice and never shows the bad value. Nothing is output either, because Canvas.LogError does nothing. Bad colours should be reported with the offending value, visibly, so network authors can find and fix them.

In the colour handling, when parsing fails, the message is built as "Invalid colour '" + node.Content + "', is color of '" + node.Content + "'". The same happens for background-colour. So both slots print the node's name, and the rejected value appears nowhere. The value sits in colorProperties.ElementAt(0).Content, and for background colours in backgroundColorProperties.ElementAt(0).Content. That is the same element the code tries to parse, so I use it in the first slot and keep node.Content in the second. On top of that, Canvas.LogError has an empty body, so even a correct message is dropped.

Writing through System.Diagnostics.Debug.WriteLine is the least intrusive way to make it visible. It reaches attached trace listeners, so a test can capture it by adding a TextWriterTraceListener around Paint. The test should add a node with an unparseable colour such as #zzzzzz. It should check that the log contains "Invalid colour '#zzzzzz', is color of 'notes'", and that the node still gets the default colour.